The camera-follow background parallax moves on the wrong axes: the horizontal speed setting drives vertical movement and the vertical speed drives horizontal movement. Separately, after its intro the Nahada character does not settle into its right-facing loop, even though it starts facing right. Both should behave as configured, and the tests should check the corrected behaviour.

In CameraFollow the background offset is built from the camera position plus offsets. The vertical value `high` is multiplied by `-speedHorizontal` and the horizontal value `hori` by `-speedVertical`. The two speed factors are swapped, so tuning one axis moves the other. The existing follow test asserts `bg.localPosition` values of -0.5 and -0.2, which probably just record this swapped result. I will swap the factors in the source rather than swapping what the fields mean, because designers set them by name. Then I will update the test to the values the correct pairing gives: -0.1 for x and -1 for y, at 4-digit precision. The border clamping after this step stays the same.

In TestNahada the intro plays with `MixTime` 0, but nothing is queued after it. `right` starts true, so the "animation" loop should follow the intro on track 0, and I will queue it there. The aim test should then aim right at (1, 1) and expect the target at that point with "animation" current. The existing step that aims left and expects "animation2" stays as it is.